Several test fixtures each build the saved server card state by hand. Two of them carry an identical inline string-building expression, and a third uses a hard-coded JSON literal. Writing card setups is repetitive and easy to get wrong. Tests should describe cards in a compact "id:level" form through one shared path.

Today two test helpers, Start and Open, both write "cardStateServer" to PlayerPrefs. Each splits a space-separated "id:level" string and joins JSON objects with "id", "amount", "unlocked":true and "upgradeProgress":0. The copies are the same. PrepareSave writes the equivalent JSON literally for cards 1 and 41. Any change to the saved card shape would have to be made in three places. I want one static helper on Fresh, which already holds the shared save and reset helpers (Reset, Reload), so every fixture can call it. Fresh needs System.Linq for Select.

The behaviour must stay byte-identical. The level goes in unquoted as "amount", and entries are comma-joined inside brackets. PrepareSave's "1:3 41:0" should produce the same JSON it wrote literally. The helper assumes well-formed tokens, and a missing colon would throw, as the inline code did. A test should check that a known input yields the exact expected string.